The Factory code in Calrivex.Lib carries many using directives for namespaces it never references, such as C1.Win.C1FlexGrid, Comparer, ExceptionHandling, Extender, Interface, Olap.Metadata and Report. This produces compiler and IDE noise and suggests dependencies that don't exist. Drop the unused imports here and across the library without changing behaviour.

This file in the Calrivex.Lib.Factory namespace imports C1.Win.C1FlexGrid, Calrivex.Lib.Comparer, ExceptionHandling, Extender, Interface, Olap.Metadata and Report. As far as I can tell, nothing in the file uses a type from them. The stale imports probably accumulated as code moved elsewhere. They blur what the factory really depends on, and the C1FlexGrid one makes it look tied to a third-party grid component. I keep the imports it does use: AdomdClient, Compatibility, Expressions, Olap, Olap.Data, Olap.Mdx, Olap.Structure, Meta.Document, and the Axis alias.

I prune by hand instead of reorganising whole files, so the diffs stay small and the alias and ordering stay as they are. Other files across the library get the same treatment. Before each removal I still need to check whether an extension method or an attribute comes only from that namespace, because unused-import analysis can miss those. A clean build with no new errors, and tests still passing, is the check that behaviour is unchanged.